When an ICM network import brings in a node with blank X or Y coordinates, the import fails with an InvalidOperationException instead of adding the node. Separately, when a node's or link's type changes between imports and nothing else does, the stored entity is not marked as updated. Blank coordinates should leave the stored value as it is, and a change of type alone should count as an update.

In the node converter's ProcessEntity, the coordinate check compares the entity's double against icm.CoordinateX and icm.CoordinateY, which are nullable. A null never equals a value, so a missing source coordinate always enters the branch, and .Value then throws. I want a missing coordinate to fall back to the entity's current value, using ?? both in the comparison and in the assignment. Wrapping the whole block in HasValue checks would also work, but it would skip X when only Y is missing. With the fallback, each axis is handled on its own. A fresh node with blank coordinates keeps its defaults. The new test expects 0 for both axes, 12 for the flood level and the name N5.

The type switch writes entity.Type on every call but never touches result, so a type change alone returns false. I capture the type before the switch and return result || entity.Type != type. Setting result = true inside each case would mean changing every case. Unmapped types still throw NotSupportedException. The link converter has the same gap and gets the same fix. Tests should cover a node with blank coordinates and, ideally, a re-import where only the type changes.